When the customer web service can't be reached, the Silverlight customer page doesn't show that anything went wrong. Loading, adding or editing customers just breaks instead of telling the user. Any failed call should leave the page running and put "Operation Failed" in the info box, so users know their action didn't go through.

Each completion handler reads e.Result straight away. For a failed async call, e.g. when the web site's front is down, reading Result probably throws rather than returning false. So the add, add-many and edit handlers never reach their failure branch, which presumably already writes "Operation Failed" to xInfoBox. GetCustomersCompleted has no failure branch at all: it assigns e.Result to allCustomers and the grid unconditionally. My fix is to check e.Error == null before touching Result. For the boolean handlers I combine it as e.Error == null && e.Result. That way an error falls into the existing else branch and I don't need a second message path. For GetCustomers I add an explicit else that sets xInfoBox.Text to "Operation Failed" and leaves allCustomers and the grid alone. I considered try/catch around Result, but checking Error is the intended pattern for these event args.

The test should stop nginx, start the app, and wait for "Operation Failed" from the initial load. It should then type a customer, click AddButton, and expect the same text again. Nginx has to be restarted afterwards even if the test fails, so other tests aren't affected.